A text line on a chart can carry only one set of layout settings: horizontal and vertical alignment, the two location strings, the margins above and below, rotation, and the horizontal and vertical shifts. When a line is shown under more than one layout, adjusting it for one layout overwrites what was set for the others. Each layout slot should keep its own settings. Loading a saved text line record should fill the settings of the line's current layout slot. Existing saved records must still load, and short or malformed records must still fall back to sensible defaults.

The reader for a text line record splits the string into tokens. When the split yields more fields than the minimum count, it walks the tokens in a fixed order: active, color, font, HortAlign, LocationH, LocationV, MarginAbove, MarginBelow, Rotation, ShiftH, ShiftV, Text, Transparency and VertAlign. A version gate then decides whether AutoFlip and LayoutType are read. If the split is too short, it loads a default font and zeroes or blanks every field, sets AutoFlip and sets LayoutType to zero. Each layout field is a single scalar on the structure, so it holds only one value.

That scalar is the cause of the problem. Text, Transparency, Font and Color really are shared by the line across layouts, but alignment, location, margins, rotation and shift depend on the layout. I am turning those nine members into arrays indexed by layout slot, and the structure's LayType selects the slot. The reader then writes t.HortAlign(t.LayType) and so on, in both the parsing branch and the default branch. Text and Transparency stay scalar.

I could instead write every slot into the record. I am not doing that because the writer in the serializer is changing to emit the same positional fields, with each layout field taken from the LayType slot. The record format therefore stays as it is, and older saved strings parse exactly as before. The record carries one slot's worth of layout, and the reader puts it into the slot the structure already points at. I also considered indexing by LayoutType, since that is the member the version gate sets. But the gate runs after the layout fields are written, and the styler, the writer and the layout form all index by LayType. I am staying consistent with them. Whether LayType and LayoutType should ever disagree still needs a look.

The main edge case is that arrays inside a Structure start as Nothing. Indexing a fresh structure would fail at once. So the arrays have to be allocated before either branch touches them, which is why the call goes in before the split, covering both paths. I need to check what allocation does to a structure that already has data. If it re-creates the arrays, the other slots are reset on every load. That is acceptable for a single-slot record, but it should be a deliberate choice. LayType must also fall inside the array bounds. Otherwise the indexed writes throw, so the bounds used by the allocation should match the range LayType can take.

Everything else that reads or writes these members needs the same switch to indexed access. That covers ApplyTextLineLayout and the HortAlign switch in the styler, the record writer, and the TextLayoutFrm value-change handlers. Any other code still using the old scalar names will probably stop compiling, and that helps me find them.

Tests should load a full record into a fresh structure with LayType set to a non-zero slot. They should check that the nine layout values land in that slot while Text and Transparency are set as before. A round trip through the writer and back should reproduce the same fields. A record shorter than the minimum should load without an exception and leave the defaults in the current slot. A record that fails the version gate should leave AutoFlip and LayoutType untouched.